In the row loop of `main` that filters and tallies titles, each row's normalized title key is computed once for the list-membership check and again later to look up the row's format. This duplicate work should go away. Filtering, counts and format lookups must stay exactly as they are today.

Inside the `While i < lista_aux.Rows.Count` loop, the row's key is built with `clave(lista_aux.Item(a4.Index, i).Value)`. When `lista_actual` is set, that key is checked against `titulos_lista` to skip rows. Further down, the same call is made again to feed `formato_de`, whose result is lowercased into `valor_busq2` before `buscarEnArray` is called. Both calls read the same cell for the same `i`. Nothing between them appears to change `i`, so the second call repeats the first.

I'll compute the key once into a local `clave_fila` at the top of each iteration and reuse it in both places. It has to be declared before the `Continue While` so the skip check can use it. Because it is declared inside the loop body, each iteration gets a fresh value.

One difference: the key is now computed even when `lista_actual` is false. The old short-circuit `AndAlso` skipped `clave` in that case. That is acceptable only if `clave` is cheap and has no side effects, and I should confirm that.

A test should check that filtered row counts and `valor_busq2`/`valor_contador` results are unchanged.